Local variable names in the achievements screen controller do not follow the rest of the codebase. The tile-building loop uses `control_in_tile` and the touch handling uses `button_State`. Both mix underscores and odd capitalization, while other code uses camelCase locals. This is part of a wider naming cleanup across the UI and ad controllers. The wanted result is consistent, readable local names, with behavior left exactly as it is.

The controller creates one tile per achievement. It instantiates the prefab, fetches its `AchievementsTile` component into `control_in_tile`, sets `m_index`, and calls `SetData`. The call to `SetData` passes the complete or incomplete thumbnail depending on whether `count` is at or below `highestAchievementCompleteIndex`. In touch-down and touch-up handling, a raycast hit tagged "Button" is read into `button_State`. Touch-down calls `TouchDown()` on it, and touch-up checks `m_bPressed` before handling `BackButton`. Nothing here is broken. The names are simply inconsistent.

I'll rename `control_in_tile` to `tile` and `button_State` to `buttonState`, which matches the camelCase used elsewhere. I'm keeping the logic and expressions identical, including the `<=` comparison and the thumbnail choice. Each variable is local to its own block, so neither rename collides with a field or another local. I'll change every use inside each block, including the `m_bPressed` check. The same sweep renames `ckObject` and `tg_Title` in the other controllers and corrects misleading left/right comments and locals in the game controller. This file needs only its local renames. No test can observe a local name. A quick manual check that tiles still show the right thumbnails and that the back button still responds is enough, along with confirming the project compiles.